When the serial port configuration is reloaded, the background device thread clears and rebuilds its table of port drivers while the fermentation, signal and node threads are still looking drivers up by port id. Those lookups can fail or read a table that is half rebuilt, which breaks tank sequencing and sensor reads. Separately, calling Start after Stop does not get the device loop running again. Lookups should always see a complete table, and the device manager should be restartable, so the plant keeps running through a reconfiguration.

Today the task loop checks mUpdateCom and, if it is set, calls clearDevice, clears mComs and mDevices, and refills them from FtData.ComData.GetList(-1), creating a Zs, SignalCollecter or V20 for each com of kind 0, 1 or 2 and calling SetPortName and Connect. GetIo, GetSignal and GetVfd index mDevices directly with no synchronisation. They are called from other worker threads, so a lookup that lands between Clear and the matching Add throws. A read that overlaps a write to a plain Dictionary can also misbehave outright, because the type does not support concurrent writers and readers. Start sets mIsRun and starts a new thread but never resets mToStop. A Stop that raised it probably leaves it raised, so the new thread likely exits straight away. I still need to look at how Stop and the loop use that flag.

My fix is a single private lock object. The whole rebuild block, including the mUpdateCom check, runs under it, and each getter does its lookup under the same lock. Start sets mToStop back to false before it launches the thread. I considered building a fresh dictionary and swapping it in, the way the fermentation loop now replaces mFerment. That does not fit here, because the old drivers must be disconnected before the new ones open the same ports, so readers would still briefly hold closed drivers. A concurrent dictionary would stop the corruption but would still let readers see the empty table between Clear and the refill. A lock keeps the ordering and makes readers wait for a finished table.

Some edge cases remain. The lock covers only the lookup, and callers use the returned driver outside it, which is acceptable because a driver replaced later is just stale for one pass. The rebuild holds the lock across every Connect, so getters block for that long. Rebuilds are rare, so I accept that. If an unknown Kind makes the indexer throw, the lock statement still releases and mUpdateCom stays set for a retry. Readers in the meantime see a partial table, and a missing id still throws. That is why the fermentation and signal loops now catch per item rather than letting one failure abort the whole pass. The per-pass Connect loop runs on this same thread outside the lock. That is probably fine because only this thread writes the maps, but I want to confirm it.

Tests should run getters in a tight loop on other threads while repeated rebuilds happen. For ids present both before and after a rebuild, the getters should never throw or see a corrupted map. A second test should call Stop and then Start and check that the loop runs passes again.